In the speech host, the catch around the voice-gender hint names its exception type as System.ArgumentException, while the rest of the code uses short names. This is also being tidied in the wake-word and icon-refresh code. The catch should use the short name ArgumentException, and behaviour must not change.

In BuiltinSpeechHost, the synthesis path calls synth.SelectVoiceByHints with Male or Female, depending on whether the "voice" field is "male". It catches the fully qualified System.ArgumentException and ignores it, so an unmatched hint keeps the current voice. The same block already uses Math, Stopwatch and EventHandler without a prefix, so the System namespace is probably imported at the top. The long name is just noise. I shorten it to ArgumentException. I do not widen the catch to Exception, because that would hide real failures that the comment does not mean to tolerate.

The other files get the same treatment. StringComparison loses its prefix in HeliosWakeWord, and Path and File do in WindowsIconRefresh, which gains a using System.IO for this. Before I drop a prefix in the speech host, I still need to check for a using System there and for any local type named ArgumentException that would shadow it. Nothing new needs testing. It is enough that the build passes and that an unmatched voice hint still falls back to the current voice instead of failing.